When an opening is reinserted during an update, its dimensions are written to the old opening that has just been deleted, not to the new instance. The reinserted opening therefore keeps wrong dimensions. If anything fails after the sub-transaction has been committed, the error handler tries to commit it a second time, and the exception is dropped without any trace. We want the new opening to receive its dimensions. A failure should close the sub-transaction only if it is still open, and the failure should leave a diagnostic record.

In ReinsertOpening, the code calls _coCore.DocH.CommitSubTransaction(false) before the dimension block, so the new opening already persists. It then calls opCrDtResult.DimAndShape.SetDimensions(item.oElement). At that point item.oElement still refers to the deleted opening, because the new instance is assigned to the item only on the next line. SetDimensions therefore works on a dead element. That probably throws, which sends control into the catch. The catch then calls CommitSubTransaction(true) on a sub-transaction that has already been committed.

The direct fix is to pass opCrDtResult.Instance to SetDimensions. I could reorder instead and assign item.oElement first. But the lines around that assignment also update item fields and build newPair, and I'd rather not move them. Passing the instance keeps the order as it is and makes the target explicit. The catch block still needs a fix, because a failure can happen before or after the commit. I'll add a local flag, subTransactionClosed, and set it right after the commit. The catch then commits with true only when the flag is false. I'll also write e.ToString() through System.Diagnostics.Trace.TraceError, so absorbed failures leave a record. The behavior of returning null stays the same. Exceptions are still swallowed on purpose so the caller sees a failed insertion.

A failure after the commit leaves the new opening in place with whatever dimensions were written before the error. The existing comment already accepts that. Tests should check three things. After a successful reinsert, the new instance carries DimAndShape's dimensions. An exception before the commit leads to exactly one CommitSubTransaction(true). An exception after the commit does not call CommitSubTransaction again, and the method returns null in both failure cases.